The number-kind enum that drives decimal formatting (quantity, amount, cost, price, rate, percent) is being moved to the Velrato naming used by the number-format code around it. The web print class still refers to the old Sila-prefixed enum, both for the debit/credit totals line and for the per-column display formats in the printed grid. Once the old name is gone, this file stops building. It needs to follow the rename so prints keep working, with the same formats as today: amounts, costs and quantities as before, and rates at four decimals.

This print class uses the number-kind enum in two places. The first builds the amount line for the entry head. It sums the "ma" and "da" columns and formats each total with format.ResolveFormat for the Amount kind, falling back to "n3". The second is the column loop for the printed grid. It maps field names to a kind: Currma, Currda, ma, da and AljardQema go to Amount, CurrSarf to Rate, ItemCost to Cost, and PhysicalKmia, KmiaJard, BookKmia, Ajez and Zyada to Quantity. When a kind is found, it sets a numeric display format through formats.ResolveFormat, passing "n4" for Rate and "n3" for the rest.

The enum is now being defined as VelratoNumberKind with the same six members and the same values, Quantity = 0 through Percent = 5. The hooks, the final report form and service, and several forms are moving their references over at the same time. Their ResolveFormat, TryFormatValue and GetOverride calls already pass the new kind, so the snapshot API probably takes only the new enum. If this file kept the old name, it would either stop compiling or hand a second, incompatible type to those methods.

I could add a per-file Imports alias, or keep the old enum next to the new one. Both would leave two names for one concept and invite mixed use. Keeping two enums would also break the overloads outright. A plain rename of every reference here is the smallest change and matches what the other files do. The nullable local in the column loop needs its declared type renamed, and the comparison that chooses "n4" must test the new Rate member. If that comparison stayed on the old type, it would fail to build once the old enum is gone.

Because the member values stay the same, anything that casts a setting index back to a kind still lines up. The remaining risk is a stray reference to the old enum somewhere else in the project, so I still need to search the whole project for the old name. A test should check that the head line still shows the debit and credit totals in the amount format, and that the printed grid formats CurrSarf at four decimals and the amount, cost and quantity columns at the resolved format or "n3".